The "Справочник ЛС" drug journal cannot be opened from the directories menu today, so users cannot browse the full drug list or open a drug's card from it. Its code also appears to be out of step with the rest of the client: it refers to a controls namespace, a permission code and a comparison name that the project probably no longer provides. The journal should be reachable next to the other drug directories, list drugs that are not marked deleted, let users with drug-dictionary editing rights add entries, and open a drug's card on double click.

This work item sets up the journal panel. It subscribes to add and delete, and turns on adding only when the user's actions contain ActionCode.AddDrug. It sets the caption "Справочник ЛС" and runs a first search limited to rows where _deleted equals false. After a drug is added, it clears the DrugView and DrugDirectory caches, and after one is edited it clears the DrugView cache; either way it then re-reads the row by _id. An edited row is replaced in place only when exactly one match comes back. All three conditions use Comparison.EQ, and the file imports a bare Controls namespace. These names are probably stale: the panel controls seem to live under Client.Controls, the comparison member is probably Equal, and the drug-dictionary permissions follow the ShowDrugsDictionary/EditDrugsDictionary pair. So this file likely does not build, which would explain why nothing offers it in the menu.

I would update the references in this file instead of adding aliases for the old names elsewhere. An alias would keep two names for the same thing alive. Gating add on EditDrugsDictionary fits the menu entry, which is gated on ShowDrugsDictionary: viewers can browse, and only editors get the add button. I keep the behaviour the same. The deleted filter still applies on first load, the cache is still cleared before re-reading, and the single-match rule for updates stays, so a missing or duplicate id leaves the grid untouched.

Elsewhere, the directories menu needs a "Справочник ЛС" item that builds this work item under ShowDrugsDictionary. The test should save a fresh DrugDirectory, open the journal, and wait until its binding source holds a List<DrugView>. It should check that exactly one row has the saved Id and that its Name matches. It should then select that row, double-click the grid, and assert that the card that opens is bound to a DrugDirectory with the same Id and Name, closing the card from a timer so the test does not hang.